In the Attenuators Wizard, switching the type to Circular does list the CF-2014 sizes. But picking a casing material from the casing list and recalculating does not reliably give that material's series. Galvanised should list CA-2014_CZ sizes such as CA-50/100x1000-GA, and Plastic should list CAK-2014 sizes such as CAK-50/100x1500. As a result, users cannot pick and add those circular silencers. A row chosen from either series should be added as a position and keep its order code after the project is saved and opened again.

The casing materials offered for circular attenuators are handled through AttenuatorType. Today RoundProtectedWithMineralWool and RectangularProtectedWithMineralWool are members with values of their own. Whatever looks up sizes or series by type therefore probably finds nothing for them. What it should find is the circular free-cross-section series and the circular plastic series. The enum already solves this kind of problem with aliases: RoundProtectedWithSteel and GaCasing both equal CircularFlexible, and BasicCasing equals SplitterWithCasing. So the natural fix is the same one. I will make RoundProtectedWithMineralWool an alias of CircularFreeCrossSection and RectangularProtectedWithMineralWool an alias of CircularPlastic. I prefer this to adding special cases wherever the type is switched on, because every lookup keyed by the enum value then resolves for free.

Turning two members into aliases has consequences I have to check. First, the members declared after them lose their own slots, so RectangularCasing onward and the members after RectangularProtectedWithMineralWoolCz get new numbers. If AttenuatorType is stored as an integer anywhere, in saved projects, settings or data tables, those values would now mean different types. That still needs a look before I commit to this. Second, with aliases, ToString on a shared value may return either name, so any code that formats the type for display or persistence needs checking. Parsing by name keeps working, since the names stay.

Any Select Case or dictionary that lists both an alias and its target as separate keys would now collide or become unreachable. I will search for those.

The test should follow the user's path through the wizard. It sets cbType to Circular and asserts that a CF size such as CF-A/100x1000 is listed. It then sets cbCasing to Galvanised and to Plastic in turn, clicks cmdCalculateNew each time, and asserts a size from each series: CA-50/100x1000-GA and CAK-50/100x1500. Next it focuses the CAK row in gcSilencer, clicks AddNewPositionButton, saves the project, loads it again, and asserts that the product data's OrderCodePresentation is still CAK-50/100x1500. That last step checks that the aliased type survives a round trip to disk.